The IM plug-in has no way to show business-opportunity activities to the user. The web page can fetch a list of activities, but nothing on the desktop side displays it. The page should be able to hand over that list and have it shown as a small rotating card above the tray, hidden when the list is empty. Clicking a card should tell the page which activity was clicked. Separately, the page's "front end loaded" callback marks IM resources as loaded even when the page reports failure. It should reflect the reported result.

Right now the callback that receives the front-end load status logs the `flag` string and then sets `InstantMessaging.IMResouceIsLoaded` to true unconditionally. A page reporting "false" is treated the same as success. I'll derive the value from the flag itself, null-safe and case-insensitive, by checking whether the upper-cased string contains "TRUE". Anything else, including null, means not loaded.

For the activities, I'm adding a new page-callable method on this CEF bridge class, next to the existing methods that return a `CefResponseMsg`. The page sends JSON. I deserialize it into a list of `RespBusinessOpportunityActivitiesInfo` and do all window work inside `Host.MainForm.Invoke`, because the bridge call probably arrives off the UI thread. The carousel window is a per-host singleton owned by the main form. I place it from `Screen.PrimaryScreen.WorkingArea`, anchored at the right and bottom edges with a 50-pixel offset, since the tray sits in the lower-right corner. `ReLoadData` takes the models plus a callback that routes clicks back to the page through `InvokeJsApiJavaScript` on the UniversalServices plug-in. That keeps the carousel unaware of CEF.

The card controls load images through `PluginGlobalVar.Host`, so I set it before building anything. Empty-list hiding belongs to the carousel itself. Bad JSON or an exception inside the UI thread is caught, logged, and returned as a failure with a custom message.

Tests should check that an empty list hides the window, that a click invokes the page method with that activity, and that the load flag comes out false for null or "false" input.